The map generator's public method for building the next platform piece is spelled "GerenateNextPiece". That typo leaks into every caller, including the trigger in Piece, and makes the method hard to find by search. Inside the method, locals named "numer" and "weaponNumer" don't say what they hold. Please fix the spelling and clarify these names without changing how pieces or pickups are generated.

GerenateNextPiece runs only on the master client. It builds a new piece, then draws a random count with UnityEngine.Random.Range(0, spawnPointsNew.Length) and spawns that many pickups at the first spawn points. SpawnPickupWeapon picks a random entry from pickupWeapons, but only when the array is non-empty, and instantiates it as a Photon scene object. The behaviour is fine. The problem is readability. The method name is misspelled, and "numer" and "weaponNumer" hide that one is a count and the other is an array index. I'll rename to GenerateNextPiece, pickupCount and weaponIndex. I considered keeping an old-name wrapper, but I'd rather not leave the typo in the API. This is a public method, though, so every caller has to change with it. Piece.OnTriggerEnter2D calls it through MapGeneratorPlatofm.Instance and needs updating.

The exclusive upper bound of Random.Range stays the same, so the count can still be zero and never reaches the full length. The empty-array guard stays too. The class name MapGeneratorPlatofm is also misspelled. Renaming it would touch the Unity script and probably scene references, so I'm leaving it alone. There's nothing new to test. The project just needs to compile after the rename, and pieces should still trigger generation at runtime.